The price estimate screen cannot choose which debtor an estimate goes to. The server's debtor service for job prices only returns a debtor label. The client needs three lists for a given job: the customer's non-blocked debtors, the debtors of the job's customer in the job's company, and all active debtors. It also needs a way to save the chosen debtor on a job price, with database errors passed back to the client as errors.

Today the debtor service in the JobPrice namespace, which the test names DebtorListCustDomainService, only offers GetDebtorLabel, a thin call to DebtorGetLabel. The data context now exposes the two price estimate views, PriceEstimateShowDebitorsOnActualJobs and PriceEstimateShowAllDebitors, plus the SetDebtorIdOnJobPrice procedure, so the service can build on those. For the customer's own debtors I join DebtorListCusts to RessProjekters on CustId = RessID, then to Jobs on ProjektID. I filter on the job id and leave out IsBlocked debtors, sorted by DebName. This needs System.Linq at the top of the file. The two view queries filter by JobId and sort by AccountDescription. I keep them as separate IQueryable methods, not one method with a flag, because each view has its own entity type and RIA binds each query to its entity.

Saving the debtor is an [Invoke] operation, since it changes no entity but only calls the procedure with CurrentUser.UserID, the price id and the debtor id. Any non-zero return goes through ThrowExceptionFromErrorID, the same way the service's other procedure calls probably report errors. A test should check that the domain service description exposes GetAllActiveDebitorForPriceEstimate with PriceEstimateShowAllDebitor as its associated type, and that SetDebtorIdOnJobPrice is an invoke operation.